Config.Instance is not the Config component that sits on the GsCommon object in the first scene; it is a separate object built on its own. Code that reads the singleton and code that reaches the scene component may see different state. They should be one and the same. The bundle download path also needs coverage: a good download must replace the named file, and a failed one must leave nothing behind.

Config's Awake fills `_instance` with `new Config()` when it is empty. That means the singleton is a freshly constructed MonoBehaviour with no GameObject. The component Unity actually placed on GsCommon is never registered as the instance. The fix is for Awake to register `this`. I prefer that to reworking the Singleton base, because Awake is where the scene object first runs. To pin it down, the title test no longer jumps straight through `game.ToLogin()`. Instead it loads `GameStart.FirstScene` itself and asserts with `Assert.Same` that `GameObject.Find("GsCommon").GetComponent<Config>()` is `Config.Instance`. Only then does it wait for GsLogin and check the existing title lookups by integral.

The other gap is in FileUtils: `LoadBundleFromWWW` is a private instance coroutine. I reach it by reflection rather than widening its access just for a test. First I write "old" into a local `configversion` file. Then I run two downloads back to back in one coroutine on `files`: one from `Game.Url` saved as `configversion`, and one from an address on port 1 that should fail, saved as `none.bundle`. The test waits until both finish. It checks that the file now holds the server's reply, looking for the quoted `"configversion"` key, so the old text is truly overwritten. It also checks that no `none.bundle` file exists, so a failed fetch never leaves an empty or partial file to be loaded later.